A global parameter lookup can return the value of a collaborator-scoped or cabinet-scoped row when no global row exists, or when such rows come first. Lookups must only match rows whose collaborator and cabinet codes exactly equal the requested scope, empty codes included.

The lookup builds an example record for query-by-example and runs SQLSelectEnregistrements with "LIMIT 1". If nothing is found, it clears sColCode and sSocCode to empty strings and queries again. The selection only filters on fields the example reports through isChampModifie. A setter does not note a value that has not changed, and a new record probably already has empty codes. So the empty codes are never marked, COL_CODE and SOC_CODE drop out of the WHERE clause, and LIMIT 1 then returns any row for the section and key. The first query probably has the same gap when the requested collaborator or cabinet code is empty.

Touching the setters would affect every record type. Instead I give SQLSelectEnregistrements an optional params list of column names that always filter, even when left at their default value, and pass "COL_CODE" and "SOC_CODE" in both queries. setParam and setParamBool in the cache should also save with string.Empty rather than null, so stored global rows match an empty-code filter. A test should store a collaborator-specific value alone and check that the global lookup does not return it.